The crystal counters in the host's HUD never blink when they change, even though they are meant to flash to draw attention whenever a pick-up or a buff purchase alters the count. The counters should blink on every change, as intended, so players notice what they gained or spent.

In the host's HUD setup, I already switch off AutoUpdate on the coins widget, because the HUD adjusts its own counters when a buff's cost is paid or a pick-up arrives. The crystals panel, reached through hud.CrystalsPanelAll, has RedCrystallsRoot, BlueCrystallsRoot and GreenCrystallsRoot fields. These are probably the transforms it animates to make a counter blink. Nothing here assigns them, so that animation probably has no target and the counters don't flash.

The simplest fix is to point each root at the RectTransform of its matching count object (RedCrystalsCount, BlueCrystalsCount, GreenCrystalsCount). I'll do it right where the HUD is wired, next to the coins setting, and extend the comment to say the crystals blink as they change. I should still check how the panel uses those roots, and whether the count objects are the right things to scale or fade. A test should confirm that after setup all three roots are set and belong to the count objects.